The SynchronizationService partial class does not compile. Several members are defined with the same signature in more than one of its source files, so the compiler reports duplicate members. Among them are the SynchronizationInfo accessor, the method that loads data into the local repository, a StartImmediately overload and ExecuteSynchronizeSmartPagedDataAsync. I want a clean build in which each member has exactly one active definition. The service's synchronization behaviour must stay the same, and no code should be thrown away while it is still unclear which copy is right.

SynchronizationService is split across many partial files, and some methods appear in full in two of them. In this file these are the async method that provides the SynchronizationInfo instance, the method that clears and loads the local repository, one StartImmediately overload, and ExecuteSynchronizeSmartPagedDataAsync. Sibling files repeat others: SynchronizeDataAsync, some ExecuteSynchronizeDataAsync and ExecuteSynchronizePagedDataAsync overloads, and ExecuteSynchronizeDataCoreAsync. Because both copies compile into one class, the build fails.

I could delete the surplus copies outright. I would rather exclude them behind a preprocessor symbol that is never defined, and put a comment at each guard naming the file whose body is actually built: SynchronizationService.3.cs, .4.cs, .7.cs or .8.cs. That keeps the other text on hand for comparison without letting it compile. The risk is choosing the wrong survivor, so I still need to check each pair for real differences in behaviour. I also have to guard only the true duplicates. This file has a second method documented as "Performs a manual, immediate synchronization", and it stays active because it is a different overload. Nothing that exists only inside a guarded block should be referenced from elsewhere.

Two related fixes are needed to reach a green build. The StartImmediately that stays active becomes public rather than internal, probably because a caller or contract needs that accessibility; I need to confirm which one. The queue lock takes SyncRoot through an ICollection cast, probably because the queue type implements SyncRoot explicitly. A test should show that the project builds without the symbol defined, and that sync, immediate start and paged sync still publish the same results and progress as before.